The card display code never settled on one name for the character (general) card type. Code that should ask "is this a general card?" uses several different enum names. Some are probably from unrelated enums. That makes the checks inconsistent and likely stops the project from building. In the card texture display, general cards must still be recognised so that:

- the intro and skill panels show,
- the star rank includes surpass times,
- a multi-card reveal holds on them for 5 seconds instead of 2.

Every place that tests for a general card should use the same single value, and this file should follow it.

In the card texture display, several branches depend on whether `prop.card[index].Info.Type` equals `Game.InfoType.Card`. When the single-card display sees a match, it turns on `IntroObj` and `SkillIntro` and fills in the usage label and type icon. The star-rank branch then builds the sprite name from `Star` plus `SurpassTimes`. The rank-up path comes before that and already uses the rank-up card's surpass count. The second display routine makes the same two checks but builds the star sprite from `Star` alone. The multi-texture playback uses the same test to choose a 5-second or 2-second delay before `MultiTexturePlayFinish`.

The problem is that `Info.Type` is compared against a type that does not fit it. Callers in other pages are all moving to `Game.CardType.General` for this test. So the field is probably of type `Game.CardType`. Comparing it with a member of a different enum, `Game.InfoType`, would be a compile error in C#. Even if `InfoType` somehow converted, the check would not mean "general card" in the project's vocabulary.

The fix is to use `Game.CardType.General` for every one of these checks in this file, matching the other pages. I considered adding a small helper such as an `IsGeneral` property on the card info so the comparison lives in one place. That is tempting given how many files repeat it. But it would widen the change well beyond a type correction, and the other pages are being fixed with the plain enum comparison. I keep the same form here so all the call sites read alike. The ternary in the `Invoke` call names `MultiTexturePlayFinish` in both branches. Its comment already says only the delay differs, so I only change the condition and leave its shape alone.

The behaviour to preserve is the split between general cards and everything else:
- Non-general cards must still fall through to the else paths for the star sprite.
- They must not switch on the intro or skill panels.
- They must still get the 2-second delay.

The rank-up branch sits before the general-card `else if`, so a rank-up display still takes its own route whatever the type. `textureIndex` is still incremented after the card is shown, so the stop condition against `prop.card.Length` is unchanged. The remaining files that compare `Info.Type` against other names probably need the same correction. Any further references to `Game.InfoType` in the project still need a look.

A test should feed the display one general card and one card of another type. For the general card it should confirm:
- the intro and skill objects become active;
- the single-card path's rank sprite reflects `Star` plus `SurpassTimes`;
- in multi-card playback, the finish is scheduled after 5 seconds.

For the other card it should confirm the panels stay as they were and the delay is 2 seconds. A plain build check is also worth keeping, since the type mismatch is probably what breaks compilation now.